The data-type and editor-mode enumerations have been renamed across the function-block code. This special function block still uses the old member names (BIT, UNTYPED, Offline), so it no longer matches the rest of the project. It should use the new names and keep behaving as the other blocks do.

This block's validation sets validationResult to false whenever errorCount is positive. In one editor mode it also restores errorCount from errorCountBackup, so this block's errors are rolled back from the shared count while the block still reports itself invalid. It keys that rollback on EnumEditorMode.Offline. The counter block does the same rollback and now keys it on EnumEditorMode.Monitor. Offline is probably no longer a member of the renamed enum. So I am moving this check to Monitor, which keeps the rollback in the same mode the counters use. The data-type switch returns BIT for case 0 and UNTYPED otherwise. Those become Bit and NoDataType. NoDataType is what the base class now uses as its "no data type" default, and the data-type row check in the base class tests against it.

I am keeping the structure as it is and changing only the names. The redundant errorCount > 0 inside the outer check stays too. Any remaining old member names elsewhere still need a sweep. A test should check two things. In Monitor mode, validation restores errorCount to the backup and still returns false. The data-type switch should give Bit for 0 and NoDataType for any other value.